The revocation and chain-validation code no longer builds against the newer BouncyCastle and iTextSharp libraries we are moving to. It depends on BouncyCastle's DateTimeObject wrapper for optional timestamps, and the new library reports fields like OCSP and CRL NextUpdate differently. The OCSP, CRL and chain-trust checks need to compile and behave exactly as before. An absent timestamp must still mean "validate at the current time", and a missing NextUpdate must still be tolerated.

Today every optional point in time on the validation path is typed as DateTimeObject. That covers the signing date passed to OCSP response validation and BuildResponderChain, the verificationTime in CheckResponseTimes, the CRL atDateTime, the chain-trust signatureTimestamp and RevArgs.VerificationTime. The code treats null as "use DateTime.Now" and otherwise reads .Value. CheckResponseTimes and the CRL verifyTime also store response.NextUpdate or baseCRL.NextUpdate in a DateTimeObject, and only compare against it when it is non-null. With the library upgrade, that wrapper is no longer something I want to depend on, and NextUpdate probably comes back as a nullable DateTime. So those assignments stop compiling.

The simplest fix is to use DateTime? everywhere the wrapper appears. Nullable keeps the same shape the callers already rely on: `!= null` checks and `.Value` reads work unchanged, so the method bodies barely move. Writing my own wrapper class would only recreate the dependency. Every caller has to follow. That means the RevArgs property, the places in the signing code that build new DateTimeObject(DateTime.Now) or wrap ValidationTime, and the verifier that picks the timestamp clock or null. Other callers may still need a look. Tests should pin down three things in CheckResponseTimes and verifyTime: a null verification time falls back to now, an explicit time is honoured, and a null NextUpdate skips the expiry check without throwing.